Reading records back from the relational system repository fails. A dashboard saved with InsertDashboard cannot be fetched with GetDashboard, and GetUserById does not return a user that was just inserted with a role. Both lookups should return the stored record, roles included for users.

GenerateSelectByFieldQuery builds its WHERE clause by comparing the field's column with a placeholder named after the field itself, through FormatParam(fieldName). The callers that run these generated queries probably bind the lookup value under a fixed name, Value, not under each field's name. If so, the placeholder never matches a supplied parameter and the query fails or finds nothing. Changing the callers to pass the field name would mean building dynamic parameter objects everywhere. Naming the placeholder Value once in the generator is simpler and matches how the value is supplied. I still need to check that every caller of this method, and any override, binds Value. GenerateSelectColumnsByFieldQuery likely has the same issue and deserves a look.

GetUserById has its own mismatch. It passes new { UserId = userId }, but Queries.GetUserById probably expects Id, so I rename that property. Tests should insert a dashboard and read its name back through GetDashboard. They should also insert a role and a user linked through UserRoles, then check the user name and the single role returned by GetUserById.